The mark class in RenriLia.Game.Marks is full of throwaway local names: temp, tempPos, tempPoint, dummy, col2, point2, tempNum, tempType, boxSize. In the spawning, falling, sliding, scoring, bubble-lifting and wall-checking code, these names hide what each value means. Examples are a spawn position, the point one row below, a cell-layer hit, or the count credited to a task. Reviewers have to trace every assignment to follow the logic, and that is error-prone in code this dense. Locals and parameters should get descriptive names with no change in behaviour.

The class reuses generic names for very different things. In the respawn routine, temp is a Vector3 that FindSpawnPoint returns. It is then used for the height-based material, passed through FindFreePlaceAbove by out into the same variable, and finally stored as the transform position and fallingStartHeight. FindSpawnPoint keeps tempPos for the spawn point's world position and tempPoint for the probe one row below it, which RecursiveFindFreePlace tests in the while loop. FindFreePlaceAbove takes a parameter named temp and declares col2 for the cell-layer overlap next to col for the mark layer. The findLast branch keeps stepping up while col is null and col2 is not. When either condition flips it steps back down. Nothing in the names tells the reader that one collider is a mark and the other is a board cell.

The same pattern appears across the class. The falling check's temp is the point one row below the mark. The scoring branch's temp is the 0 or 1 credited toward the task, with 0 when the mark generates an area. The bubble code's temp is the point one row above. The fodder code's tempNum is countPerFodder. In the slide recursion, point2 and col2 are the probe for the slide point and the collider it hits. boxSize is the overlap size used while waiting on aimPoint. The wall check and GetHalfDistancePointFromDirection both call the midpoint between cells temp. In the subType getter, dummy is actually used to read the SubMark component, so that name is actively misleading.

I will rename each of these after its role. The names are spawnPosition, pointBelow, pointBelowSpawn, pointAbove, point, cellCol, countForTask, fodderItemsCount, slidePointProbe, slidePointCol, aimProbeSize, halfwayPoint, subCollider, typeList and drawnType. I considered adding comments next to the declarations and keeping the short names. Comments drift, though, and a local read across a twenty-line loop benefits more from a telling name. Pulling helpers out would change the structure for no real gain, so this stays a pure rename.

Some cases need care. In the respawn routine, FindFreePlaceAbove is called with the same variable as both input and out argument. That aliasing has to survive the rename so the shifted position still ends up in the transform and in fallingStartHeight. In FindFreePlaceAbove, renaming the parameter temp to point must reach every use, including the y increments inside both loops and the final assignment to result. A missed use would not compile rather than silently change behaviour. The two different spawnPosition locals live in separate methods, so they do not clash. All of these are private locals and parameters, so callers elsewhere are unaffected. Only FindFreePlaceAbove's parameter name changes, and I should check that no caller uses a named argument for it.

SetRandomType's rejection loop keeps its exact semantics. It redraws while Random.Range(0, 100) is at or above the type's modifier. Only the names of the list and the candidate change. The string literals, including the Russian messages and the slide-point tags, stay untouched.

No test is required by the rename itself. A sensible check is still worth having: a quick play session covering respawn, falling into an empty column, sliding off slide points, bubbles rising, fodder scoring and swapping against a wall should behave exactly as before. Any existing tests around FindFreePlaceAbove or spawn selection should pass unchanged.